The article object loaded from the database does not carry the article's supplier, and it cannot be loaded through a database connection the caller already has open. Screens working with articles need the supplier without a second query, and need to load articles on an existing connection.

ClassArticle already reads many columns of the article row into fields: art_majoration, art_promo, art_ecotaxe and others. It then loads ref0 from ref_article, taking the reference with the smallest ra_id. The supplier column art_fournisseur is left out, so any caller that wants it has to go back to the database. The public constructors are ClassArticle(int) and a variant with a bool flag. None of them accept a ClassBD, even though an overload (art, false, bd) probably exists further down and can be chained to.

I add an int field, fournisseur, filled with Ent(r["art_fournisseur"]) next to the other columns. The documented rule is that 0 means no supplier, which probably also covers a null value through Ent, so I should check that helper. I also add a constructor ClassArticle(int art, ClassBD bd) that forwards to the existing overload with false, so callers can reuse their connection. A test should load an article with a supplier and one without, and check that fournisseur comes back as the supplier's id and as 0.